Many dialogs build their OK/Отмена button row by hand: a flow panel docked at the bottom, the Cancel button, the Accept/Cancel wiring and the content controls. The copies drift, for example in the order of properties and in array forms. Dialogs should share one consistent construction so the button row looks and behaves the same everywhere and is easier to maintain.

ManagerProcedureTeamEdit currently builds the row itself. It creates a right-to-left FlowLayoutPanel docked to the bottom and a Cancel button with DialogResult.Cancel. It adds both buttons to the panel, adds the layout and then the panel to Controls, and sets AcceptButton and CancelButton. The same block appears almost word for word in AppealDialog, MeasureDialog, RecipientsDialog, SpouseInfoDialog, ConfirmationDialog, FormInsuranceMain and others. Some copies differ in small ways: AddRange with arrays versus separate Add calls, or a different property order. I will move this into one shared DialogLayout.AddButtons(form, okButton, content...). It takes the form, the caller's OK button and the content controls. The OK button stays with the caller because its handler, DialogResult and Enabled state differ from dialog to dialog. Here OK keeps its OnOk handler and has no DialogResult of its own.

Docking order matters. The helper has to add the content before the bottom panel, as the current code does, so the Fill-docked content does not end up under the buttons. It also has to accept several content controls, because FormExposureSettings passes four. Some call sites in other namespaces probably need the fully qualified Global.CreditorClaims name. A test should check that Enter fires OK, that Esc cancels, that Cancel sits to the right of OK, and that the content stays fully visible.